When a licensing panel finishes, the result only says it closed, not whether the user pressed the accept (OK) or the cancel button. Callers need a result that tells them which button ended the panel, and that result must never be read as success.

The result enum in ZaltaVex.Licensing.v3 has `Closed = 6` and one high bit, `DontReshowPanel = 0x80000`. That bit is meant to be OR'ed onto another result, even though the enum is not marked Flags. `Closed` carries no button information. I could add two flat values, one per button, but the enum already composes extra meaning through high bits. So I follow that pattern: a `Complete = 7` base value plus `IncludeAcceptButton = 0x400000` and `IncludeCancelButton = 0x800000`. These bits don't overlap with `DontReshowPanel`, so all three can be combined. Neither combined value equals Success, which keeps existing equality comparisons against Success unchanged.

Any code that masks off `DontReshowPanel` or switches on the raw value probably also has to strip the new bits, and I still need to look at those places. In the other file, `RequestEntry` gets a constructor that starts `ExtendAtServerAsync` on the limit itself. Its `Completed` handler can then run before `Request` has been assigned, so it falls back to the sender. Tests should cover that synchronous-completion path, that both button combinations differ from Success, and that OR'ing in `DontReshowPanel` keeps the bits distinct.